The give-item dialog can offer more than today's remaining allowance. When the held amount is at or below the daily maximum but above what is left after today's sends, the dialog shows and allows the full held amount. The sendable total should be capped by the remaining allowance. Also, the plus button's enabled state is checked against the wrong minimum.

The sendable total, suishenVar, is meant to be the held amount capped by what is left of today's allowance, _num (MaxQuantity minus AlreadySent). The current check compares the held amount against MaxQuantity instead of _num. It only falls back to _num when the player holds more than the full daily maximum. So a player who holds no more than MaxQuantity but has already sent some today gets the full held amount, which is more than the allowance permits. The cap should simply be the smaller of num and _num. The comment about using the held amount as is should say that this happens when it does not exceed the remaining allowance.

The enable check for Give_AddVar currently compares suishenVar against _min. The method also has a min, and that is probably the value the plus button is meant to be gated on. I still need to confirm what each of the two holds before swapping them.

A test should cover three cases. Held 50, MaxQuantity 30, AlreadySent 10 gives 20. A held amount between the remaining allowance and MaxQuantity is also capped to the remaining allowance. A held amount below the remaining allowance stays unchanged.

Separately, when AlreadySent reaches MaxQuantity, _num becomes zero or negative. How the dialog handles that still needs a look.